In the interactive survey screen, the one-shot field that controls the "show module fields on enter" prompt is named `notrotate`. That name is misleading because the flag really tracks whether the prompt is still pending. It should be renamed so its meaning is clear, with no change in behaviour.

The field `notrotate` starts true. In the setup code, which per its comment runs again after each configuration change, it is checked alongside `_survey.Type == SkinType.Interactive` and `ShowModuleFieldsOnEnter == SurveyModuleFieldsShowStatus.Always`. It is set to false just before either `ShowPrimaryModuleFields()` runs or the `ModuleFieldsMessageOnEnter` message path is taken. So its real job is to make the module-fields prompt appear once per retained instance. "Not rotate" describes only one way the code can re-run, and it reads as if it were about screen orientation.

I am renaming it to `moduleFieldsPromptPending`, which states the intent: true means the prompt has not been shown yet. This is a pure rename. The initial value, the condition and the reset stay as they are, so behaviour does not change. I should still search the project for any other reference to the old name in case it is used elsewhere. A test would pin down that the prompt shows once on entry and does not reappear after a configuration change on the same instance.